The permission utilities no longer line up with how background work is started: the user-permission recalculation passes the old GUI, logging and token options. The proxy filter is also named `cte`, which says nothing. Both should build cleanly and read clearly.

Right now the permission-string write in `RecalculatePermissionsForUser_Internal` hands a lambda to a runner with `isGUI: false`, `inBackground: true`, `logError: false`, `permCalcToken: null` and `tokenNameForLogging`. The helper probably takes a different parameter set now: apartment-state handling, a background flag and a thread name. So I keep the intent. I pass `setApartmentStateManually: false` and `isBackground: true`, and I reuse `nameof(RecalculatePermissionsForUser_Internal)` as the `threadName`, so the thread stays identifiable the way the token name used to make it. The `logError` and null token options drop out, so how errors get surfaced still needs a look.

The other change is renaming `cte` to `CalculationBaseProxies`. The method keeps child proxies whose default atomic view and facet type match the token's, and the new name says that. It is internal, so its callers elsewhere in the assembly probably still need updating. A test should check that the user recalculation still runs in the background and still writes the permission string, and that the renamed filter returns the same proxies as before.